The method that picks the default channel plan entry is hard to read. Its locals are called num, num2 and num3, and the destination code it prefers appears only as a bare cast of 6. Reviewers have to work out what each variable holds before they can check the selection rule. The method should read clearly while returning exactly the same index as it does today.

GetDefaultValueIndex returns a position in ChannelPlanSimukeInfos, which lines up with InternalAvailableValues. When its guarding condition holds, it first looks for the entry whose Code equals (DestinationCode)6. If that search leaves the result at -1, it scans the whole list and keeps the position of the entry with the smallest Index. The comparison is strict less-than, so on ties the first such entry wins: Index values 3, 1, 1 give position 1. The logic is fine, but num, num2 and num3 hide the roles of the result, the running minimum and the loop counter. The bare cast hides which destination is preferred.

I'll rename the locals to defaultIndex, lowestIndex and position, and write the code-6 comparison against a named DestinationCode member. First I need to confirm that DestinationCode has a member with value 6. If it doesn't, I'll add one, because the comparison must stay identical. I'm not turning the scan into a LINQ MinBy or OrderBy: that risks changing which entry wins a tie and what happens on an empty list. The foreach keeps both exact.

This is a pure readability change that fits the nearby renames, such as the branch variables and the AssignBandGpChOperation spelling fix. Tests should pin down the following:
- The code-6 entry is preferred when the condition applies.
- Otherwise the lowest Index wins, and the first entry wins on a tie.
- An empty list returns -1.